The job quest list item no longer compiles against the shared client/server library. It still refers to the old quest constants for cost and reward kinds, the old daily-quest type for quest events, and the old daily-quest statistics key. The shared library now offers these as enums on its config types, and `QuestSystem` is brought in as a type rather than a namespace. The item should build and behave exactly as before: show quest-point and item costs, show exp and gold rewards, block an attempt when quest points run short, report finished job quests, and count each attempt.

Today the item switches on `cost.Type` against `QuestDefines.QuestCostType.CostQuestPoint` and `CostItem`, and on `reward.Type` against `QuestDefines.QuestRewardType.RewardAvatarExp` and `RewardGold`. It switches on the cost kinds in three places: when drawing the costs and rewards, when checking them on a press, and when deducting them. A quest-point shortfall opens `UIDlgRecoverEnergy` with the quest-point cost constant. A finished quest builds a `QuestEvent` with `QuestDefines.QuestType.DailyQuest`. Every attempt bumps `Statistics.DefaultStats.DailyQuestDoTime`. The file imports `ClientServerCommon.QuestSystem` as a namespace.

The cause is that the shared code now keeps these kinds as enums nested in the config classes, so the old names probably no longer resolve. The cost kinds are `QuestConfig.Cost._Type.QuestPoint` and `Item`. The reward kinds are `QuestConfig.Reward._Type.Exp` and `Gold`. Quest events take a finish type, here `QuestConfig._QuestFinishType.FinishJobQuest`. Statistics use `_StatsType`, and the job-quest counter is `JobQuestDoCount`. Because `QuestSystem` is now a type, the import has to become `using static`. I am fairly sure `QuestEvent` stays reachable through it, but I still need to check where the unqualified `_StatsType` resolves from.

I want a plain name-for-name mapping rather than casting old integer values into the new enums. Casting would hide any place where the numbering changed. The shared mapping is not always a rename: the daily-quest type becomes a job-quest finish type, and the daily statistic becomes a job-quest count. I will take those as the intended meanings for this panel, since it is the job quest item.

The recover dialog needs attention. It used to get a quest cost constant, but it now has to get an energy kind, `EnergyConfig._EnergyType.QuestPoint`. I should confirm that `ShowDialog` now takes that enum and picks the quest-point screen from it, not the battle-point one.

Everything else in the press path stays as it is. The shortfall still flushes all requests and returns, so one shortfall stops the whole action. The item checks are still skipped once `questData.Progress` is not zero. The quest-point deduction stays inside the `Debug.Assert` argument, because moving it would change when it runs. I should also keep the known throw when a quest lists more item costs than `costItemList` has slots, since that is outside this migration. Finally, the `default`-less reward switch still ignores reward kinds other than exp and gold.

Other UI files make the same move and have to change alongside this one. `UIDlgSkillInfor` moves to `EquipmentConfig._WeaponType`, `_SkillType` and `_CurrencyType`. `UIPnlWpnStrengthen` moves to `_CurrencyType` and a `_QuestFinishType` quest event. `SysQuest.ProcessGoalQuestEvent` probably has to match on finish types now.

A test should pin down the following:
- A quest-point cost shows "-count".
- Exp and gold rewards show "+count".
- A quest-point shortfall opens the recover dialog for the quest-point energy kind and sends nothing.
- Item costs are checked and deducted only at progress zero.
- Finishing a quest raises a `FinishJobQuest` event.
- Each attempt adds one to `JobQuestDoCount`.